The plug-analysis and uplift routines in this pile module read and write per-stage results through single-letter members such as `e`, `d`, `g` and `f`. It is hard to tell which value is a capacity, which is a load, and which other quantity is being adjusted. Other modules refer to the same per-stage slots under different, inconsistent names. I want this module to use the same descriptive per-stage names as the rest of the project. That makes the plug and uplift adjustments readable and checkable. The computed results must stay exactly the same.

This module has two places where it reaches into per-stage result arrays. The plug analysis block reads `pileRes.bh.e(i)` as the reference capacity `pa` and as the numerator of `GssDr` for every `PlugAnalysisMethod` case. When `BearingFractionByTheMethod >= 0`, it overwrites `bh.e(i)` with the method's result and sets `bh.d(i)` to the smaller of that result and `pa`. The uplift block reads `stp.ar(a0).g(np)` as `Q0` and takes the ratio of `g` to `f` as `qr`. If the Meyerhof–Adams uplift value `x` is lower, it replaces `g` with `x` and sets `f` to `x / qr`.

Nothing in that arithmetic is wrong. The problem is that the member names carry no meaning. Elsewhere the same slots are being brought under one naming scheme. Tables are to read `StageSafetyFactors`, `StageSoilLayers`, `StageStresses`, `StageAreas`, `StageCapacities` and `StageLoads`. The allowable-load code uses `bh.Allowable` and `bh.Ultimate` for what are to become `StageLoads` and `StageCapacities`. Once the record type exposes the `Stage*` names, the single-letter accesses here no longer match, so this file has to move with it.

The mapping I follow is the one the type is to declare: `e` becomes `StageCapacities`, `d` becomes `StageLoads`, `g` becomes `StageLengths`, and `f` becomes `StageAngles`. The first two fit how the values are used here. The capacity is the upper bound, and the load is clamped with `Math.Min` against it, which matches how the allowable-load code sums `bh.Allowable` into `bd` and `bh.Ultimate` into `be`. For `g` and `f`, I use the names the declaration assigns and do not invent my own in this file. Whether those two names describe what the uplift block does with them still needs a look at the type. If not, it is a separate question for the declaration, not something to fix by diverging here.

I considered adding property aliases that keep `e`, `d` and so on alive, to avoid touching call sites. But that preserves the exact ambiguity this is meant to remove, and it leaves two names for one storage. A straight rename at every access is simpler and lets the compiler find anything I miss. VB is case-insensitive, so I need to confirm that no other member on these types already uses one of the new names with different casing. I also need to check whether anything reaches these slots by name at runtime, such as late binding or name-based serialization of saved results. That would need separate handling. Other call sites in files I am not touching, including the shaft-summary code that adds `ar(0).d` and `bh.d` into `bd`, must all agree on the same mapping.

The rename must not change evaluation order or which element is written. The write to the capacity slot still happens before the load slot is set from `Math.Min(BearingFractionByTheMethod, pa)`, and `pa` is still captured before the overwrite. In the uplift block, `Q0` and `qr` are still both read before either slot is replaced. So the rescaled angle slot still uses the original ratio.

A test should run a pile through each plug analysis method and through a case where the uplift limit governs (`x < Q0`). It should then compare capacities, loads, and the two uplift slots against values recorded with the current code, and all of them should match exactly. It should also cover the branch where `BearingFractionByTheMethod` is negative, confirming that the capacity and load slots are left untouched there.